When an item in the production queue finishes, the next queued item never starts its production timer, so the queue stalls after the first item. Each time an item completes, production should move on to the following item in the queue, so players don't have to intervene to keep production going.

Right now the finished-items block first marks each produced item, calls SetProducedItemState on it and removes it from itemsInProduction. Only after that does it look up the last produced item and pass it to StartTimerForNextItemInProduction. That method searches itemsInProduction with IndexOf, and by then the item is gone. The result is normally -1 and it returns early, which is why the next timer never starts. I'll move the lookup and the call so they run before the removal loop. That way the index is found and the following entry is still in the list. Dropping the -1 early return instead would just produce a wrong index.

There is also an off-by-one in the bounds check. With `Count < nextItemIndex`, a nextItemIndex equal to Count gets through and would index past the end once the lookup starts working. It has to be `<=`. The comments in both places need updating to say the lookup happens before removal.

One edge case: when several items finish in the same tick, only the last one's successor is started. That is unchanged. A test should check that finishing the last item in the queue does not throw, and that finishing a middle item starts the timer of the item right after it.